When a journal entry is unbalanced, the error message shows the debit and credit totals in whatever number format the machine's culture uses. On some machines they appear as "900.00", on others as "900,00", and the tests hide this by swapping commas for dots. Users are Brazilian and expect Brazilian number format everywhere, including the thousands separator (for example "1.000,00"). The message should read the same on the client screen and from the server, whatever the culture of the machine.

Today the imbalance message is produced twice: once when the entry's view model runs Salva, and once when IRPFService.SalvaLancamento rejects the entry. The totals are probably formatted with the current thread culture, so the decimal separator depends on the machine. The tests get around this with Replace(',', '.') before comparing. That lets an unformatted or wrongly formatted value slip through, and it breaks as soon as a value has a thousands separator, because "1.000,00" would become "1.000.00". The fixed values in the current cases (100 against 90, 900 against 800) never reach a thousand, so the gap stays hidden.

I want both places to format the totals explicitly with the Brazilian culture, giving two decimals and grouped thousands, and not rely on the ambient culture. Forcing the process culture at startup would also work on the client, but it would not cover the server or test runners that have their own settings. Formatting at the point where the message is built is the narrower, dependable choice. I need to find every spot that builds this message, and probably any other user-facing amount that goes through the same formatting path.

The tests should compare the exact message without normalising it. In the view-model test I keep the 900 against 800 case and expect "900,00" and "800,00". In the server theory I change the unbalanced case to set the first entry line's debit to 1000, so the expected message is "O total dos débitos (1.000,00) é diferente do total dos créditos (100,00)!". That checks the thousands separator and the decimal comma together, and it still checks that nothing is saved, since the count of Lancamentos stays at 60.